The test that the Next button advances to level 2 only covers a fresh run. It should also hold after the player wins, goes back to the menu and starts the level again. That path is easy to break and is not checked today.

Today TheNextButtonLoadsTheNextLevel runs the level, scores 10 hits, waits, presses Next and checks the HUD for level 2 and a target of 22. I want the "call LevelClearMenu NextButton" case to take a detour first. It wins once, clicks MenuButton and reloads scene 1 through the host. Then it wins again and presses Next. A new bool parameter on the theory turns the detour on, so the "click NextButton" case stays as it is. Both cases still expect the same HUD.

One catch is in the host. Its "scene" command calls Engine.LoadScene directly and never sets Constants.scenetoload. The game probably relies on that value when it loads scenes itself, so after the detour it would likely hold the menu's value rather than scene 1. I'll have the host set Constants.scenetoload before loading, so the reload looks like a real one. The prefs output is still printed and is worth a check too.